The command methods of the TR3 reader class keep the frame they are about to send in a local named `cmdstr`. The value is a byte array built by `constructCmd`, not a string, so the name misleads anyone reading or changing the protocol code. It is also easy to mistake for a text form of the frame. I want the local to have a name that matches what it holds, the same name in every command method, and no change at all to what is sent, what events fire, or what results are returned.

Right now each command method, such as GetROMVersion, Restart, GetRWModelName, the Get/Set parameter pairs, Inventory and the ISO15693 overload that does not wait for a reply, follows the same pattern. It returns TR3_CommandResult.Fail if IsConnect is false. Otherwise it fills a List<byte> with the detail command code and any arguments, calls constructCmd with the rwid, a TR3CmdKind and list.ToArray(), and stores the resulting byte[] in a local called `cmdstr`. Most methods pass that array to SendCommand together with a TR3_SendCommand value and the timeout. Restart and the no-reply ISO15693 method instead raise TR3SendCmd with it when someone is subscribed, then hand it to mobj_commTR3Serial.SendCommand. They return Fail if that call fails, and the ISO15693 method returns ACK otherwise.

The problem is only naming. The "str" suffix suggests a string or hex text, but the variable is always a raw byte[] frame. A reader checking what goes over the serial port could reasonably think a conversion step is hidden somewhere. I want to rename it to `cmd`, which is short, states what the value is, and fits the one-line declarations at the top of each method.

I am keeping the change to a rename of locals. I could restructure instead: most of these methods are near copies, and the code hints at a shared helper that takes a detail code and argument bytes. That would change control flow, the exception handling shape, and the position of the IsConnect check, and it is a much larger and riskier edit than the need justifies. I am also not touching the declared type, the initialisation to null, the empty catch blocks, or any signature. Parameter names and public members stay exactly as they are, so callers are unaffected.

The edge cases are all about the compiler and scope. Every use of the old name inside a method must change with its declaration. In Restart and the ISO15693 overload there are two uses after the assignment: the event argument and the serial send. Any miss will fail to build, so the build itself is the check. Before renaming I still need to confirm that the class has no field or property called `cmd`. If it does, the new local would shadow it, which compiles but could confuse later readers. I also need to confirm that no method already has another local or parameter named `cmd`. In the methods I am changing, the other locals are list, val, tmpv, j and index, so there is no clash there.

The other thing to check is whether methods further down this class still use `cmdstr`. If they do, I should rename them too, so the name is consistent across all command builders. Otherwise I would swap one inconsistency for another. Nothing outside the class should depend on a local's name, so no other files should need edits.

Since behaviour must not change, tests should confirm that the bytes are identical, not the naming. A useful check subscribes to TR3SendCmd and calls Restart and the no-reply ISO15693 method with fixed inputs. It then asserts that the captured array equals what constructCmd produces for those inputs and that the results are unchanged. Separately, it should confirm that every method still returns Fail when IsConnect is false. If a fake serial port is available, recording the frames passed to SendCommand for a few getters and setters before and after the rename would confirm that nothing else has moved.